The weather system's second shading layer ignores its own "final power" setting. Changing that value in the weather's shader data has no visible effect, because the shader receives the second shadow factor in its place. Shaders should get the configured final power so artists can tune it.

In WeatherManager, the block that pushes weather shader data to global shader properties sets "_SecondFinalPower" from nShaderData.SecondShadowFactor. That is a copy-paste slip. The line just above correctly sends SecondShadowFactor to "_SecondShadowFactor", and the first-layer pair maps FirstShadowFactor and FirstFinalPower to their own names. So both second-layer globals currently get the shadow factor, and whatever is stored for the second final power is never sent.

The fix is to read nShaderData.SecondFinalPower for that property, which matches the pattern of the surrounding calls. This probably changes how existing weather presets look, because they have been rendered with the shadow factor in that slot. Any preset that was tuned around the bug may need another look. A test, or a manual check, should set different values for the second shadow factor and the second final power, then confirm that each global receives its own value.